The web server's address is typed out in full at every call that posts to it, and the copies disagree: one save call still goes over plain http while the others use https. I want every page request to go to one configurable server address. Moving servers or switching scheme should then mean a single edit, not a search through the file.

Today there are three methods that post form data with HttpClient.PostAsync. Two send to the SaveData.php page and one sends to a caller-supplied page. Each of them carries its own literal base URL. The first save call uses "http://" and the other two use "https://". That mismatch is probably an oversight and not intended. Vars already keeps MP3ServerPath as a base URL ending in "/", with a page or file name appended after it. A matching WebServerPath in Vars, set to the https address, follows that same pattern, and each call can then build its address as Vars.WebServerPath plus the page name.

I prefer this over a private constant in this file because the same server may be reached from other places, such as the GetData.php requests. Those still need a look so they use the same value. The one behavioural edge is the first save call, which moves from http to https. A test should check that each posting method targets WebServerPath plus the expected page name, with no doubled or missing slash.